When we log a set of PowerShell result objects today, there is no readable way to show several of their properties side by side. We want them rendered as an aligned text table of chosen columns, with a header and a separator line, so the logs are easy to scan.

This static extension class already wraps PowerShell work. PowerShell.ReadMemberValueString reads a member of a PSObject as a string and takes a default for when the member is missing. Today any caller that wants to log a PSObject array has to concatenate values ad hoc, so the output comes out unaligned. I'll add an extension on PSObject[] that takes the column names as params. It reads every cell once through ReadMemberValueString, using an empty string as the default. Each column's width is the larger of the header length and the longest cell. DefaultIfEmpty(0) keeps Max from throwing when there are no rows.

The output has a header line, a separator line with a run of dashes per column, then the rows. Cells are padded and joined with single spaces, each line is right-trimmed, and lines are joined with Environment.NewLine. Building the whole thing from LINQ keeps it short and avoids extra dependencies. Tests should pin down:
- an empty row array gives only the header and separator lines;
- a missing member gives an empty cell;
- a header wider than its values sets the column width;
- there is no trailing whitespace.